Several classes keep scratch fields named like "m_DummyColor" or "m_dummyfloat", and these names hide what the values are. In LanesManager, the field holding the saved dots colour should say what it is, so that readers of the lane start-up logic can follow it. Behaviour must not change.

In LanesManager.Start, when the saved CurrLanesSelected string is not empty, I parse the saved CurrDotsColor with ColorUtility.TryParseHtmlString into m_DummyColor and pass that to ChooseLane. The field is the dots colour for the chosen lane, so "Dummy" tells a reader nothing. I'm renaming it m_DotsColor, to match the CurrDotsColor key it comes from. I'm also updating the comment that says the field stays default(Color) when parsing fails. That fallback stays the same, since it depends on TryParseHtmlString and not on the name.

I'm keeping it as a private field rather than making it a local. The rename should stay purely cosmetic, and the same pattern runs through other classes: DataManager's m_DummyInt and m_DummyString, and the dummy fields in PositionByAspectRatio. Those are renamed in the same sweep, each to describe what it holds. Any other references to m_DummyColor probably live only in this class, but a project-wide search should confirm it. No new test is needed. A compile plus a check that a saved lane and colour still restore on start is enough.